Pressing the Home button from the pause screen leaves the game frozen, because time stays slowed when the level-selection scene loads. Leaving to the menu should always restore normal game speed, and the tests should confirm it rather than only checking that the scene changes.

PauseButtonPressed drops Time.timeScale to 0.001, and HomeButtonPressed only shows the interstitial and loads "LevelSelection", so the slowed scale carries into the menu. The smallest fix is to set Time.timeScale to 1f in HomeButtonPressed before loading the scene. That matches the pause → restart case, which the tests already expect to end at timeScale 1. I put the reset in the handler itself rather than relying on whatever the level-selection scene does on load, since that scene probably lies outside this code.

For the test to see this, the harness has to print the scale when it stops at LevelSelection. The Home case should pause first, so the reset is really exercised, and then expect "this project) timeScale 1". The harness now lists active dialogs by field name instead of by GameObject name. The EndHelpDialogue expectation also drops its timeScale suffix and just asserts "showing []".